When tf.exe writes a lot of output, our wrapper can hang forever: it waits for the process to exit while stdout and stderr sit unread, so tf.exe blocks on a full pipe. It should finish reliably and still report stderr on failure.

Right now I start tf.exe with stdout and stderr redirected, call WaitForExit, and only afterwards read StandardError, and only when ExitCode is nonzero. Stdout is redirected but never read at all. If either stream fills its pipe buffer, tf.exe blocks on the write, never exits, and WaitForExit never returns. That is the classic redirect deadlock, and the existing comment already admits it.

Reading both streams synchronously would just move the deadlock, since a blocking ReadToEnd on one stream can stall while the other fills. So I drain stdout asynchronously with BeginOutputReadLine and ReadToEnd on stderr before waiting. I read stderr every time, even on success, because it has to be emptied anyway. This probably needs no OutputDataReceived handler, since stdout is thrown away, but I should check that psi sets RedirectStandardOutput, or BeginOutputReadLine throws. I'll also wrap the Process in a using block so its handle is released. The message text and return values stay as they are. A test should run a command that writes a lot to both streams and confirm it returns.